The range checks in WriteActiveDimLevel and WriteInactiveDimLevel cast the int dim level to double before comparing it to the lower bound, but not before comparing it to the upper bound. The explicit cast adds noise and makes the two bounds look as if they follow different rules. The checks should read uniformly, with the same accepted and rejected values as today.

Both write paths reject a dim level above ConstantLookup.pd(13) or below ConstantLookup.vj(1) by throwing an ArgumentException before anything reaches the node. The lower-bound side has an explicit (double) cast on the int parameter. The comment says this bound is compared as a double, so vj probably returns a double. C# already promotes the int implicitly in that comparison, and every int converts to double exactly, so the cast changes nothing. If vj turns out to return an int, dropping the cast still gives the same result for any int input. So I only drop the casts in both methods and leave the bounds, the exception messages and the comment as they are.

No callers need to change. A test should cover each method at values just inside and just outside both bounds. Out-of-range values should throw as before and send nothing to the node, and in-range values should still go through.